The shared exception namespace and types in Common.XCut have been renamed from the Sre naming to Sylelia naming. The SE5000CS tacho configuration view model still refers to the old namespace and SreException, so it no longer matches the shared library. It should use the renamed exception so the application keeps building.

Right now ConfigureTachoViewModel imports Fenmerex.WP.Common.XCut.SreExceptions. Its constructor throws an SreException when configureModel or model is null. Each throw carries a message and an ArgumentNullException built with nameof the parameter. The shared exceptions are moving to the SyleliaExceptions namespace under the name SyleliaException. Other view models and models in this application, and in the Programmer application, are being updated the same way, so this file has to follow. The change is purely mechanical. I replace the using directive and the two throw sites. The messages, the inner ArgumentNullException and the order of the null checks stay exactly as they are.

I could keep the old name through a using alias, but that would leave this file inconsistent with its siblings, so a direct rename is cleaner. I leave the EnumErrorCode values alone, including SreUnknownError used elsewhere, because they are not part of this rename. Whether any other file here still references the old namespace still needs a look. A test should pin down that passing null for either argument throws SyleliaException, with an ArgumentNullException naming the right parameter.